The mount tracker's entry type is named with the single letter `M`, and other parts of the crowd tooling have similar opaque or numbered names. That makes the code hard to read and search. The private mount record should have a descriptive name so its role is clear to anyone maintaining this tracker. Behaviour must not change.

Each tracked mount is currently stored as a private nested class `M`. It holds the GameObject, the rider's ZDOID, and the Rigidbody and ZNetView that are looked up once at creation. `M` shows up as the element type of `s_list` and in the object initializer that builds a record when a Lox mount is registered. A one-letter type name says nothing at the point of use, and searching for `M` is useless. The same cleanup is going on elsewhere: `T` in CrowdTombs becomes `Tomb`, the numbered `Input1`/`Input2` become names that say which TakeInput they patch, and `CrowdSiege2` becomes `CrowdSiege`. So I'm renaming `M` to `Mount` to match.

The class is private and nested, so only this enclosing class can refer to it. The uses are the declaration, the `List<Mount>` for `s_list`, and the `new Mount { ... }` initializer. I'll still search the rest of the enclosing class for any other `M` references I haven't looked at yet. The local variable `m` can keep its name. The fields, `Count` and `NoRider` stay as they are. It's a pure rename, so the existing behaviour is the test: mounts are still tracked, and `Count` reports the same numbers. A clean compile is the main check.